The application's Gopher still derives from the old local base class, while the shared mellarex.Sre library now has its own Gopher that the app is meant to build on. The shared log categories use shorter names than the ones this class uses. Errors and exceptions are also logged under the test-details category, so they cannot be told apart from ordinary test output. The log file path is joined with a hard-coded backslash. Gopher should build on the shared Gopher, file its messages under the right categories, and form the log path with the platform's separator.

Today Gopher is a sealed Friend class that inherits BaseClass and keeps a shared singleton. Its logging wrappers each pair a trace switch level with a Category and pass both to logMessage. The error path checks _traceLevelSwitch.TraceError and logs the message, then the exception's Message, and then writes ex.ToString to the LogWriter only. All three use Category.TestDetails. The user wrappers use Category.UserMessage, the developer warning uses Category.DeveloperMessage, and the warning wrapper uses Category.WarningMessage.

The root need is to re-base the class onto mellarex.Sre.Gopher. Once it inherits from there, the category names it sees probably come from the shared library's naming, which drops the "Message" suffix: User, Developer, Warning and Error. So every Category reference in the wrappers has to follow. Filing errors under TestDetails was wrong in any case. A log reader filtering for errors would have missed exception text entirely, so each error write moves to Category.Error. That covers the panel message, the short exception message and the full ToString dump. The trace conditions stay the same: TraceError for errors, TraceInfo and TraceVerbose for the two user wrappers, TraceWarning for both warning wrappers. The levels at which anything is written therefore do not move. Only the category label changes.

I could keep BaseClass and add aliases for the old category names. That would leave two vocabularies in the codebase, though, and the other MainPanel files are already moving to the shared names: TestSignal.Exit and Stop, Span.Full and Zero, AcquisitionSignal.Exit. Mixing old and new names in one project invites confusion, so I switch outright. I should still check whether BaseClass gave Gopher anything that mellarex.Sre.Gopher does not, such as CultureInfo or the disposal pattern. I also need to confirm that the shared Test, User, Organization, Station, Meter and AcquisitionSignal members the panel reaches through Gopher still resolve.

The log path was built with String.Format as "{0}\{1}{2}": the Logs folder, a backslash, the file title from BuildFileTitle, and the extension. I keep the same pieces and order. The separator becomes a fourth argument, System.IO.Path.DirectorySeparatorChar, placed between folder and title. On Windows the result is identical. One edge case stays as before. If the folder path already ends in a separator, the joined result doubles it, just as the backslash did. Path.Combine would avoid that but would change more than I need, so I leave it. The assignment to _logWriter.FilePathName still happens only when path.Length is greater than zero. Otherwise the writer keeps its default location.

Beyond the rename, I need to search the project for any other user of the old Category members and for anything that referred to Gopher as a BaseClass. Both would stop compiling or behave differently. The comments near the error path and the path join should match the new wording, so "backslash" becomes "directory separator".

A test should log an exception through the error method and assert that the written entries carry Category.Error, not TestDetails. It should also check that the full stack text reaches only the log file. Each wrapper should be checked for the level at which it writes or stays silent, for example that the info wrapper is silent at Warning. Finally, the composed log path should equal folder, separator, title and extension, built from DirectorySeparatorChar.